In the GPS minimap update, the local variables holding the car's mapped position are called `time` and `sscl`. They actually hold the world z and x coordinates scaled into texture space. The names mislead anyone reading or tuning the minimap offset math and should say what the values are.

In gpsMinimap, `time` is the car's world z plus 485, divided by `mapscl`. `sscl` is the world x minus 225, divided by `mapscl`. Both get `mapoff` added, and the results become the y and x of the `_MainTex` texture offset on `circ`'s first material. Neither value has anything to do with time or scale, so the names hide what is going on. That makes it easy to swap the axes or misread which offset feeds which UV component. I'm renaming them `mapZ` and `mapX` so each name shows the world axis it came from and how it lines up with the Vector2 order: x first, then z.

This is only a rename of two locals. The 485 and 225 offsets, `mapscl`, `mapoff` and `mapzoom` all stay the same, as do the order of the offset components and the texture scale call, so the minimap behaves exactly as before. I'm doing the same kind of naming cleanup in a few other scripts at the same time. There is no behaviour to test beyond the code compiling and the minimap still tracking the car the same way.